The generated C# that defines the F#-shaped `TypeConstraintType` union and the `FunctionDeclaration` record in the DyScriptCompiler AST does not build. The `CompilationMapping` attributes point at a namespace where that attribute does not exist. The `Operators.Compare` calls in the comparison methods are unqualified and do not resolve reliably. I want the file to compile with no change to behaviour. F# reflection, `%A` printing and structural comparison must still see these types as a proper union and record, with the same case and field indices. Until that works, the compiler cannot be built.

The file hand-writes what the F# compiler would emit for a union and a record. `TypeConstraintType` has three cases. `TypeAny` and `TypeIsNullable` are singleton properties, and `TypeImplements` is built through `NewTypeImplements` and carries a `TypeReference`. `FunctionDeclaration` has six fields, from `name` through `isVariadic`. Each piece carries a `CompilationMapping` attribute: `SumType` or `RecordType` on the type, `UnionCase` with indices 0, 1 and 2 on the case members, and `Field` with an index on each property. The comparison methods delegate to `Operators.Compare` for the `TypeReference` item and for `constraints2` and `position`.

The build fails because every one of those attributes is spelled `global::System.Runtime.CompilerServices.CompilationMapping`. That namespace has no such attribute. `CompilationMappingAttribute` lives in `Microsoft.FSharp.Core`, next to `SourceConstructFlags`, which the attributes already reference correctly. The bare `Operators.Compare` depends on whatever `using` directives this file happens to have. Other `Operators` types exist in the F# runtime besides the one in `Microsoft.FSharp.Core`, so the name is fragile. It probably either fails to resolve or binds ambiguously here.

I could add a `using Microsoft.FSharp.Core;` and shorten everything, but that is the very thing that makes short names ambiguous. The rest of this file spells most types out with `global::`, so I'll keep to that style. The attributes become `global::Microsoft.FSharp.Core.CompilationMapping`. The compare calls become `Microsoft.FSharp.Core.Operators.Compare`, which resolves to the F# generic comparison entry point whatever is imported. The sibling file is moving the same way: it drops its `FSharp = Microsoft.FSharp` alias and writes `FSharpFunc` directly. Dropping the alias also keeps `FSharp` from being claimed as a short name.

The indices are the part that must not drift. The comment on `TypeAny` says FSharp.Core reflection and `%A` printing read the `UnionCase` numbers, and those have to match what `Tag` returns. So I keep 0, 1 and 2 exactly where they are. Both `Item` properties keep `Field, 1, 0`, and the record fields keep 0 through 5 in declaration order. Only the namespace of the attribute changes. The same holds for the comparison logic: the order of checks and the early returns stay as they are, and only the qualification of `Compare` changes. I also need to confirm that no type named `Microsoft` sits under `DyScriptCompiler`. If one did, it would capture the unprefixed `Microsoft.FSharp.Core.Operators`.

Other files need related work. The `Stat` union is being filled out with a `Tags` class and case classes such as `ExprStatement` and `FunDecl`. `FunDecl` holds a `ScopeModifier` and a `FunctionDeclaration`. `StorageModifier` and `ScopeModifier` gain `IStructuralEquatable` and `IStructuralComparable`, so F# generic equality and comparison can go through their structural overloads when those values sit inside compared AST nodes. The files I am not touching here still need a pass for the same wrong `CompilationMapping` namespace.

A test should first confirm that the project compiles. It should then call `FSharpType.IsUnion` on `TypeConstraintType` and check that `GetUnionCases` returns the three cases with tags 0, 1 and 2 in that order. It should check that `FSharpType.IsRecord` holds for `FunctionDeclaration` and that `GetRecordFields` lists the six fields in index order. Formatting a `TypeImplements` value and a `FunctionDeclaration` with `%A` should show the case name and the fields. Comparing two `TypeImplements` values that differ only in their `TypeReference` should give a nonzero, antisymmetric result through `compare`.